In the stage flow tests, the timeout-into-failed-result test and the skipped-revive test each repeat the same setup: start level 1-0, drop the player to one HP, wait for an enemy, then let the enemy deal the killing blow. Only one of them checks that the revive ask actually appears. Both tests should share a single setup that confirms the revive ask is showing before they go on.

Today `An_unanswered_revive_ask_times_out_into_the_failed_result` and `A_skipped_revive_opens_the_gun_shops_upgrade_tab` each build the same scenario inline. They call `Running(1, 0)`, use `updateHP(-PlayerInfo.MAX_HP + 1)` to leave the player at one HP, and wait with `PlayUntil` until `FindObjectOfType` returns an `AI_Base`. Then `enemy.applyDamage(5f)` is applied to reach the revive ask. Only the timeout test asserts `gc.reviveState == REVIVE_STATE.REVIVE_ASK`. The skip test calls `OnButtonReviveSkip` without first confirming it is in that state. If the setup stopped reaching the ask, it could fail for a misleading reason, or even pass by accident.

I'll move those steps, including the `REVIVE_ASK` assertion, into a static helper next to `Running`. It returns the `GameControl` and carries a short doc comment. Both tests will call it, and each keeps only its own follow-up: waiting for pause and then the result status, or pressing skip. A helper method works better here than a shared fixture, because each test needs a fresh running game and the existing tests already compose through static helpers like `Running` and `PlayUntil`. What each test checks stays the same, except the skip test now also requires the revive ask to be reached first. No other files need to change.